The dashboard's settings are hard to follow. Several values read from the settings table sit in fields whose names say something else: the invoice type lands in a field called attendance date, and the credit-limit action lands in one called date format. The business type and the reward-points switch are also read in two places, the dashboard and a separate session state that the user-rights module uses. Those two can drift apart, so menus and rights may disagree. Each setting should have one clearly named home that the dashboard menus and user rights both read.

In this part of DashboardForm, menu visibility depends on the private `_businessType` field and on `LoyaltyEnabled`. If the type is exactly "Restaurant", the one-click image is disabled, and the proforma, delivery note, sale order, barcode and import groups are hidden. The customer points block checks `earned_point_report` only when `LoyaltyEnabled` is True. Meanwhile the UserRights module builds its table from `AppContext.AppContext.SessionState`: `BusinessType` for the kitchen, recipe and table actions, and `IsLoyaltyEnabled` for the point reports. An action that is never added makes `IsAllowed` return False. So if the session state and the dashboard's own fields disagree, a menu can be set up for a right that does not exist, or the other way round.

I want one source for these values. The loading code already writes into the dashboard, so I am giving those fields honest names and making the rights module read them through `My.Forms.DashboardForm`. I could point the dashboard at the session state instead, but it is the dashboard that fills these values from the settings table. Keeping the owner where the data is loaded avoids a second copy. In this file the change is a rename: `_businessType` becomes `BusinessType` and `LoyaltyEnabled` becomes `RewardPointsEnabled`. The branches and their conditions stay as they are.

Behaviour I am keeping as it is: the comparison with "Restaurant" stays exact and case-sensitive. The restaurant check in the import block still hides `MenuItem03` and exits the sub, so anything after it runs only for other business types. I also need to check the ordering. UserRights now reads the dashboard's values at the moment it builds its table, so the settings must be loaded before that happens. Otherwise the restaurant and points actions would be left out. Every other reference to the old names, such as the F1 handler and the report openers, has to move as well. The other misnamed fields from the settings loader need to follow too.

A test should pin down the following. With the business type set to "Restaurant", the proforma, delivery note, sale order, barcode and import entries are hidden. With "restaurant" in lower case they follow the user's rights. With reward points on and `earned_point_report` View granted, the points menu shows, and it stays hidden when the View right is absent. The rights table and the menus should agree in each case.